The particle manager and the particle class still use leftover, cryptic names. A particle parameter and its loop variables are called "but", "currBut" and "nextBut", which look like they came from some button code. The particle constructor takes "man", "imN", "startS" and "endS". A reader has to guess what each one means, and the linked-list handling is hard to follow as a result. Please give these parameters and locals names that say what they hold. Behaviour must not change: adding, removing, updating and clearing particles should all work exactly as they do now.

Today ParticleManager2D keeps a singly linked list of Particle2D per layer in particleList. AddParticle walks to the tail and appends, then stamps the layer. RemoveParticle uses Layer == -1 as an "already removed" guard. It unlinks either from the head or by scanning for the predecessor, and it clears Next. UpdateParticles and RemoveAllParticles both read Next before doing anything to the current node, because Update can expire the node and unlink it. All of that logic is fine. The only problem is the names. The particle argument is "but", and the cursors are "currBut" and "nextBut". In Particle2D the constructor parameters are "man", "imN", "startS" and "endS". None of these say "particle", "manager", "image name" or "size", so the careful ordering comments read oddly against the code.

The fix is a straight rename: particle, currParticle, nextParticle in the manager, and manager, imageName, startSize, endSize in the constructor. I could choose other parameter names to dodge the field clash in the constructor, such as keeping a suffix. But the fields are already called manager, imageName, startSize and endSize, so matching them and assigning through this. is the clearest option. The danger is that one missed "this." turns an assignment into a self-assignment of the parameter, and the field silently stays at its default. So I will check each of the four field assignments carefully. startPos, endPos and time I leave as they are, since they are already readable.

Nothing else in the bodies moves. The save-Next-then-Update order stays, and so do the Timer = -1f with Update(0f) expiry path in RemoveAllParticles, the head-versus-scan branches, and the double-remove guard. I have to replace every occurrence in a method at once. A leftover "but" would no longer compile, so the compiler catches a partial rename in the manager. The constructor clash is the one case it won't catch. These are parameter and local names, so callers are unaffected, unless something passes arguments by name. That is worth a quick search.

A test should pin down a few things. A constructed particle must carry the manager, image name and sizes it was given. Adding several particles to a layer must keep insertion order. Removing the head, a middle node, and the same particle twice must leave the list intact. Clearing a layer, or updating one where particles expire mid-walk, must visit each particle exactly once and leave the layer empty or correct.